The billing wrapper second-guesses the store. A purchase made before initialisation has answered, or on a device reported as not supporting billing, is answered null at once and never reaches Google Play. A purchase started while another is still open is silently dropped, and its callback never fires, even though the class promises every purchase an answer. Purchase requests should go straight to the store, which then answers with the purchase or null. The public state flag that existed only for this gating can go, so the class is a thin layer over the billing plugin.

Right now `Billing` records an `Enabled` flag from two init events: true on `billingSupportedEvent` and false on `billingNotSupportedEvent`. `Purchase` checks it first. When it is false, which includes the time before `Initialise` has answered, the callback gets null immediately. When it is true, the purchase only proceeds if `m_PurchaseCallback` is empty. Otherwise the call does nothing at all. That last branch breaks the "answered once" promise in the summary, and the first branch hides store behaviour behind a flag that callers can't easily reason about.

I'll make `Purchase` always store the product and callback and call `GoogleIAB.purchaseProduct`. I'll drop `Enabled` along with the not-supported handler, and `OnInitialised` will take no argument and just invoke and clear the init callback. The alternative is to keep `Enabled` and queue overlapping purchases. That keeps the gating I want to remove, and it adds state the plugin probably doesn't need. `InvokePurchaseCallback` still clears the field before invoking, so a callback can start a new purchase. The summary also loses its "one purchase at a time" wording.

There are edge cases I need to check in the rest of the project. A second `Purchase` while one is open now replaces the held product and callback, so the first caller would never be answered. Callers probably don't overlap, but I should confirm that. With no handler on `billingNotSupportedEvent`, the init callback is never invoked on unsupported devices, and I need to see whether anything waits on it. Anything that reads `Enabled` elsewhere has to change too. A test should confirm that a purchase reaches `purchaseProduct` regardless of init state, and that success and failure each invoke the callback exactly once, with a purchase or with null.